In the craft warm-up routine, two local names don't match what they hold. The function that turns an item id into a display string is called just `item`. The list built from each recipe's `Key` is called `recipeNames`, even though it is passed on as `RecipeKeys`. Anyone reading the warm-up could take these for an item object and human-readable names. The locals should be named for what they contain, with no change in behaviour.

The warm-up defines a Func<int, string> called `item` that formats an id as "Item {id}". It is handed to QueueForecast.Plan and QueuePlanner.Next as the naming callback. A bare `item` reads like a value, not a labeller. Further down, a list is filled with `recipe.Key` for each entry in `recipes.All` and then assigned to the `RecipeKeys:` field, but it is named `recipeNames`. That suggests display names, when the contents are keys such as "crate". I'll rename the callback to `itemName` and the list to `recipeKeys`, so each name matches both its contents and the field it feeds.

I could instead inline the lambda at each call site, or build the key list inline at the field. But the callback is used twice, so keeping one named local avoids duplication. Keeping the list construction as it is keeps this a pure rename.

Since these are method-local variables, every use sits inside this method: the two planner calls, the `Add` call in the loop and the one field assignment. Nothing outside needs to change. One thing to check is that no other local in the method already uses `itemName` or `recipeKeys`. There is no behaviour to test; the warm-up should still compile and run exactly as before, with Plan and Next receiving the same callback and RecipeKeys the same list.